Players get a diamond even when they close a rewarded video ad before it finishes. The reward should be granted only when the ad network reports the video was watched to its reward point. Otherwise the store's ad reward and the daily ad cap can be farmed by skipping ads.

Right now HandleRewardBasedVideoReward only prints the amount and type. HandleRewardBasedVideoClosed is where diamondEarned is incremented, dailyAdCap bumped, SaveGameData called and OnRewardAction fired, and it also requests the next video. Closing the ad is not proof it was watched, so an early close pays out. I'll move the increment, the cap bump, the save and OnRewardAction into the reward handler. The closed handler keeps only RequestRewardBasedVideo, because preloading the next ad is still needed either way. A test should call the closed handler on its own and check that diamondEarned and dailyAdCap stay at 0. It should also check that the normal watch-ad flow still pays.

Separately, in Awake the duplicate-instance branch calls Destroy(gameObject) but then falls through to DontDestroyOnLoad and LoadGameData. That means the copy being destroyed still reloads data. Adding a return there stops it.